The viewer's model-modifier factory still switches on the old upper-case ModelMod_Types names (DYNAMIC_VELOCITY, AVATAR_ATTACH, PARTICLE_EFFECT, HOVER_TEXT). The enum now uses PascalCase names that the shared asset and IO code already use. The viewer needs to build again and keep mapping each modifier type to its runtime modifier.

The factory casts modifier.ModifierType to ModelMod_Types. It then switches on four members, DYNAMIC_VELOCITY, AVATAR_ATTACH, PARTICLE_EFFECT and HOVER_TEXT, and returns Mod_DynamicPhysics, Mod_AvatarAttach, Mod_Particles or Mod_HoverText. The shared code now refers to DynamicPhysics, AvatarAttach, ParticleEffect and HoverText, for example in ModSub_DynamicPhysics, ModSub_Particles and the IO_Model round-trip test. So the old names probably no longer exist and this switch stops compiling. I only rename the case labels and keep each mapping to the same runtime class. The default branch stays as it is and still throws for an unknown type.

DYNAMIC_VELOCITY becomes DynamicPhysics, which matches what Mod_DynamicPhysics already does. I still need to check that the underlying numeric values stayed the same. Saved model files store the type as a short, and the round-trip test indexes AvatarAttach by the raw key 11. A viewer-side test could build each modifier type and check which class comes back.